Other code refers to stored document kinds by different names (Incoming, RC, DOC, Outgoing, RESOLUTION, PROJECT and others) and needs codes for further owners of files and links, such as meetings, buffered e-mail, temporary cards, user audit and file versions. KIND_DOC lacks these names, so those callers cannot use typed values and fall back to bare numbers or do not compile.

Today KIND_DOC holds only the five base kinds plus DOSSIER at 1082, whose comment already warns that kind values are not a dense range. Code elsewhere names the same stored codes differently, and the other owners of files and links have no member at all. I want every name to be a KIND_DOC member, not a separate constants class or a second enum. That keeps the values typed and comparable with the existing ones. Aliases set equal to INP, LET, OUT, RES or PRJ keep one stored code per kind. The new owners get their own literal values: DOG 9, USERAUDIT 587, TEMP_RC 701, BUF_EMAIL 702, MEETING 1101, REF_FILE_VERSION 1102. TEMP and DOC_TEMP_RC alias TEMP_RC.

Duplicate values have costs. Enum.GetName and ToString give one arbitrary name per value. Enum.GetValues returns repeated entries. A switch with case labels for both LET and DOC will not compile. So I still need to look at any code that serializes kinds by name or iterates the enum, and at switches over KIND_DOC. Parsing an alias name should still work. A test should pin each alias to its base value and each new code to its number.